The leaderboard view can build its rows, but code outside it cannot act on those rows afterwards. It has no way to highlight the row of the chosen opponent, and no way to mark friends once the friend list arrives, which may be after the board is drawn. Other screens that show the board, such as the one that loads the leaderboard before an attack, need both. They should be able to read back the rows the view was last given. They should be able to make one shown row play the same shine that attackable rows play. They should also be able to flag friends on the board and show the friend marker on their rows.

Today `SetRows` destroys every object in `RowsRender`, clears that list, and builds a `LeaderboardRowSettings` for each `Row` it is given. It appends each one to `RowsRender` and triggers "Shine" on the rows within attack range. Once it returns, it keeps no record of which render belongs to which `Row`, and it does not keep the rows themselves. A caller holding a `Row` has no way to find its render. I could match by index into `RowsRender`, but that relies on every row producing exactly one render in order, and I'd rather not depend on that.

So I'll store the list last passed in as a public read-only `Board`, starting as an empty list. Beside it I'll keep a dictionary from `Row` to its render, filled at the point where the render joins `RowsRender`. The dictionary is cleared together with `RowsRender` on each rebuild, so a row from an earlier call can never reach a destroyed object. `Row` is a class, since its `friend` field is set inside a foreach over the rows, so the dictionary key is the instance itself unless `Row` overrides equality. That deserves a quick check.

Selecting a row triggers "Shine" on its render's `Animator`. A null row, or a row that has no render, does nothing. Linking friends walks the whole board. It sets `friend` on every row, including ones without a render, and sets non-friends back to false. It then shows or hides `friendMarker` only where a render exists and the marker is set. The friend list must be non-null. `Board` also shares the caller's list, so if the caller later changes that list, the board changes with it. Callers such as the pre-attack state still need to use this. Tests should cover these points:
- after a second `SetRows`, selecting a row from the first call does nothing;
- calling the friend marking twice with different lists shows and hides markers correctly;
- rows with no render still get their `friend` flag.